When a player using the accessibility plugin closes the disease screen during gameplay, it returns to the world view, but it does not act like a click on the screen's Back button. Tutorial steps that wait for that Back click therefore never advance, and the tutorial stalls for screen-reader users. Opening the disease screen already goes through the HUD's Disease button for this reason. Closing it should do the same and go through the disease screen's own Back-to-HUD button wherever the scene has one. Where there is no such button, the current behaviour should stay.

Today the open path looks for the HUD's ButtonChooseScreen whose screenName matches the screen that CUIManager.GetModeScreen returns for the HUD's diseaseScreenName. If it finds one, it clicks it with NguiClick.Click and schedules a fallback rebind. If not, it falls back to CHUDScreen's GoToDisease. The close path has no button step. It goes straight to the disease screen's GoToWorld through reflection, with the method cached per concrete type. So the game sees a screen change but never the button press the tutorial listens for.

I don't want to write a second lookup helper. Instead I'll make DiseaseButton general. It will take an owner component and a screen name, and search the owner's children for a ButtonChooseScreen that targets the named screen. When the name is null, it will use CUIManager's hudScreenName, which I read from the instance through reflection. Opening then passes the HUD and its diseaseScreenName, which keeps its behaviour the same. Closing passes the disease screen and null, which resolves the HUD screen. In the close path the button step goes after the null check on diseaseScreen. If a button is found, it returns whatever the click returns, and it schedules the rebind only when the click succeeds. If no button is found, it falls through to the existing GoToWorld logic.

There are some edge cases. If hudScreenName is missing or GetModeScreen returns null, the helper returns null and we fall back, which is fine. A failed click returns false rather than trying GoToWorld. That matches how the open path treats a failed click, and the open path's code after the click still needs a look to confirm that. Matching by screen.name assumes the button's screenName equals the GameObject name of the mode screen. The open path already relies on that, so probably it is fine. I also need to update the class summary to describe the new close order.

Another part is needed alongside this. SPWorld registers itself with TutorialSystem in its constructor instead of during setup. The "Patient zero" step can be closed on the country screen before StartSimulation, and it has to be heard. A test should check three things: closing the disease screen when a Back-to-HUD button exists goes through that button and moves a tutorial step that waits for it; closing without such a button still uses GoToWorld; and opening still picks the HUD's Disease button.